The main-window tests are unreliable when several of them run in a row, above all on Mono. A window that is closing can still write the user's settings, and those settings point at a photo folder that is being deleted. The next window can also start while logging still thinks the program is closing. Some tests wait for Inamode answers that never arrive because no server exists. A GDI+ painting error in the message loop kills the run, although on Windows the user could just continue. Each fresh window should start from a clean, predictable state.

At present each MainWindow helper creates its own photo folder with a Guid in the name and deletes it recursively in Dispose. Dispose does close the form and waits until it is disposed and LVCSR has stopped. Even so, the closing window can still save user settings that name that folder, so the next test finds a setting that points at a folder that is gone. I will give every window one shared folder, "companions-photos" under the temp path, and stop deleting it. That is simpler than trying to order the save against the delete, and a leftover temp folder does no harm.

The constructor sets some global state (Settings.Now, LvcsrAPI.LVCSRStarted) but never resets Universal.Log.ApplicationClosing, so the previous window's close carries over into the next one. I will clear it explicitly. Without an Inamode server the program has to answer the user itself, so I will uncheck the "tsmWaitForInamode" menu item right after Show. I will also add LvcsrAPI.LVCSRStarted to the startup wait, so that a test only begins once the engine really runs.

For the Mono GDI+ label-painting failure, a static constructor will subscribe to Application.ThreadException once and just print the exception, much as the Windows error dialog lets the user continue. Doing it statically avoids stacking up handlers. Other tests have to accept the shared folder. The user-selection test, for example, should not wait for re-initialization; it should create Settings.DirCache itself. Tests should pin down that windows opened one after another all reach "[1/2]" with Stop shown.